The stage code's names no longer say what things do, and that makes the area and gate logic hard to follow. The "near" tile list is really the bounds the player is clamped to, and the "far" list is really the gate that loads the next area. The map objects are called near and far but are found as MapAObj and MapBObj. The explosion sounds are named after a tank and a turret, yet they play when pigs, birds and the boss die. The tile draw step is called Clear. Bounds arguments have meaningless names like u1. I want everything named for its role, with gameplay unchanged.

Today BackgroundManager keeps three lists of HitBounds. ActiveTiles are the visual tiles built by SpawnTile. NearTiles and FarTiles get bounds but no map object. In StageController, ClampPlayerToArea clamps the player's x and z against each NearTiles entry. CheckGates raises gateCount when the player stands inside a FarTiles entry. Each SetArea method clears both lists and refills them, and SetAreaBoss adds no far tile at all. "Near" and "far" describe none of this. One list is the walkable area and the other is the gate, so I'll call them AreaTiles and GateTiles. AddNearTile, AddFarTile, ClearNearTiles and ClearFarTiles get the matching names. The comments in ClampPlayerToArea, CheckGates, the tile setup and SetAreaBoss should use the new words too.

mapNearObject and mapFarObject are filled from GameObject.Find("MapAObj") and "MapBObj". They are passed to SetMaps, and SpawnTile's doc says a kabeType of exactly 1 attaches mapA and anything else attaches mapB. The setup comment says type 1 is a corridor and type 2 a corner square. Naming them after depth is wrong, so mapAObject and mapBObject keep them in line with the scene names and the fields in BackgroundManager. If SetMaps' parameters become mapA and mapB, they shadow the fields, so the assignments need this. The same applies to SetBounds and SetKind on HitBounds once their parameters take the field names.

For the sounds, seTankBomb plays when a pig dies and also when a bird dies. seTurretBomb plays when a boss dies. I'll rename them sePigBomb and seBossBomb. The lookups keep the same scene names, Se_ta_bom and Se_tc_bom, so nothing in the scene has to move. These are public fields on a component, so a rename could drop references set in the inspector. But both are assigned in code right before bgmMain.Play(), so that probably doesn't matter. It's still worth checking nothing else reads them by name.

HitBounds.Clear is the worst name. It sets the map copy's position to GetCenter and its scale to GetSize, so it draws. It is also easy to mix up with List.Clear, which appears right beside it in the tile code. I'll rename it Draw, make DrawTiles call it, and fix the doc comments on OnAttach and DrawTiles that say "Clear draws". Reset is empty and I'll leave it alone. SetBounds currently takes x, y, z, u1, u2, u3 and relies on a doc comment for the order. Naming them minX, maxX, minZ, maxZ, minY, maxY makes that comment unnecessary. SpawnTile and the add methods take x1, x2, y, z, but the values are really minX, maxX, minZ, maxZ. Locals like r in the tile builders, and x in GetSize and GetCenter, become tile, size and center.

I'm keeping the argument order, every call site and every value as they are. The trailing 0 and -50 passed to SetBounds stay. Both the bird and the pig paths still play the same sound. The ordering notes about the hazard indices and one-contact-per-gate also still hold. Any other code that touches NearTiles, FarTiles, Clear on HitBounds, or the old sound fields needs a search before the rename, because the compiler will only catch callers that are built together.

Since behaviour should not change, tests should pin it down. A player pushed outside the start area is clamped to x in 0..1100 and z in 0..50. Entering the gate at x 1000..1100 raises gateCount exactly once, because the gate tile is swapped inside the SetArea call. After the boss area is set up, no gate tile is left. DrawTiles still places each active tile's map copy at its centre, with y at minY and scale equal to its absolute size.